Some refreshes need to reload a folder's full contents, and these should run with the same urgency as an immediate refresh. Right now the refresh scheduler has no schedule for this kind of request, so the requests cannot be scheduled properly. They should be picked up promptly, on the same terms as immediate refreshes.

The constructor fills m_refreshStrategies with one ThreadSchedule per RefreshPriority. CalledExplicitlyOnTheList gets 10 threads, a 5-second delay and Normal priority. ChildretChecking gets 2 threads, 60 seconds and Lowest. Immediate gets 15 threads, zero delay and AboveNormal. A new FullContents priority is being introduced elsewhere. Without an entry in the dictionary, a lookup by that key would probably fail or have nothing to schedule on.

I'm mapping FullContents to the very same ThreadSchedule instance as Immediate rather than constructing a new one with identical numbers. Full-contents loads are user-driven and urgent, so they should behave exactly like Immediate. Sharing the instance also means the two priorities draw from one pool of 15 threads instead of doubling the concurrency. The assignment has to come after Immediate is set. A test should check that FullContents resolves to the Immediate schedule, and that enqueuing work under it runs with no delay.